When an asynchronous analysis protocol send fails, the completion callback immediately sends the same message again, with no limit. If the endpoint is down or keeps rejecting the message, this becomes an endless resend loop that floods the network and the service. What is wanted is one retry per failed message. If that retry also fails, it should be logged as a warning and dropped. A successful send should end any pending retry state for that message.

Right now `AsyncCallBack` logs a debug line on success. On any error whose `UserState` is a `CameraAnalysis`, it calls `SendProtocolAsync` again with the same object. Per the doc comment, that rebuilds the message with a new AlarmTime and the current AlarmStatus. Because the callback has no memory of earlier attempts, a persistent failure retries forever. A counter on `CameraAnalysis` would work, but it would change another type. I'd rather keep the state here.

I'll keep a static list of analyses currently on their single retry, guarded by a lock, since callbacks may arrive on different threads. On error, I remove the item and record whether it was there. If it wasn't, this is the first failure: I add it and resend. If it was, the resend has failed: I log a warning with the error message and stop. On success I also remove it, so a later failure of the same object gets a fresh retry and the list doesn't keep objects after they succeed. The lookup uses `List.Remove`, which relies on `Equals`. That is probably reference equality unless `CameraAnalysis` overrides it, which still needs a look. Tests should check three cases: two consecutive failures cause exactly one resend plus one warning, success after a retry clears the entry, and a later failure after success retries again.